The ShunFeng order-placing action in this controller fails on the database the service now runs on: its insert into T_SAL_PLACEANORDERFORM uses SQL Server-only syntax to read back the new row's id. It also sets the stock's ForbidStatus filter as the text "0", which no longer matches that property's type. Orders should save, return their id, and pick a non-forbidden stock again.

Right now the action serialises the posted table to JSON, doubles its single quotes, and runs one query. That statement inserts into [dbo].[T_SAL_PLACEANORDERFORM] with bracketed column names, then calls SELECT SCOPE_IDENTITY(). The new id is read from Tables[0].Rows[0][0]. Brackets, the dbo prefix and SCOPE_IDENTITY are SQL Server forms. The other DAL code now being written uses to_char and limit, so the backend is probably PostgreSQL. I'll write a plain INSERT with unquoted identifiers and end it with RETURNING FID. It becomes one statement, and the result still has the id in the first cell of the first row, so the ToString read doesn't change. I'm not using a second query on a sequence such as lastval, because that would need its own round trip and depend on the session. The quote escaping stays as it is, and the table should probably have been created without quoted names so that the case of unquoted identifiers matches.

StockModel.ForbidStatus is now probably numeric, so I'll assign the integer 0 instead of "0" so the file compiles. I should confirm that QueryStock still filters on it the same way. A test should check that the returned id matches the inserted row, and that QueryStock with ForbidStatus 0 returns an enabled stock.